The static locks and state dictionaries in the BestBuy manager have names that do not describe what they guard. The lock that serialises offer uploads and catalogue passes is named after refund lifecycles. The per-account catalogue-pass timestamps are named as if they tracked rate limiting. The order-import resume state is named after shipment reconciliation. Anyone reading or changing the scheduling code is misled about which runs exclude each other. The names should match what each field protects, with no change in behaviour.

Today the scheduled offer run and the manual offer triggers in this service both wait on _refundLifecycleLock. The scheduled run waits with BestBuyDefaults.ManualRunWait or TimeSpan.Zero, depending on waitForRun. The manual path always waits with ManualRunWait. The scheduled run decides whether a catalogue pass is due by reading _rateLimitedAccounts. It treats a missing entry, or one older than now minus CataloguePassInterval, as due. It stamps the entry only when HasOffersOnBestBuyAsync is true. Nothing about refunds or rate limits is involved. The names are just wrong, and the comment calling it "the same upload lock" shows what the lock really guards.

I am renaming rather than restructuring. _refundLifecycleLock becomes _offerRunLock, and _rateLimitedAccounts becomes _lastCataloguePassUtc. Across the partial class, the shipment, order-import and price/stock fields also get names that match their runs. The order-import resume tuple gets named elements, so reads use WatermarkUtc, FromUtc, Offset and SequenceStartUtc instead of Item1 to Item4. Merging or splitting locks would change which runs exclude each other, so I keep exactly one semaphore per existing field, each still a static SemaphoreSlim(1, 1). Every WaitAsync must still pair with its Release in the same finally block.

Because the fields are shared across partial files, every reference has to move together. That includes the offer-admin actions and the manual catalogue pass, which stamps _lastCataloguePassUtc before calling RunCataloguePassAsync. A compile succeeding is most of the check. A test should still show that a scheduled offer run holding the lock makes a concurrent manual trigger report IsBusy. It should also show that a second scheduled run skips the catalogue pass within CataloguePassInterval.